The stock-order test only covers the market with no quest in progress. A player can also be ordering stock while a later guide quest, the celebrity one, is waiting, and nothing checks that ordering still behaves normally then. It should: an order is confirmed for its price and arrives after its time, and one more order with no room left is refused with "The storehouse is full" and the storehouse expansion dialog. Separately, the rails comments in the guided-order test say no shoppers come on rails, which is no longer accurate and should go.

J12 starts the market, orders cola for StockCount times its restockPrice, runs the clock, and checks that the order leaves StoreHouseStockList and that the stored count rises by StockCount. It never runs while a quest is active, so it says nothing about how the storehouse acts when the celebrity quest, QST_FTUE_SuperMarket_StarNpc, waits. I want the same flow to hold in that state, and I want it to finish with a refused order past the storehouse's room, because that is the branch most likely to be hidden by quest handling.

I'll put the quest's runtimeState to Ready before StartMarket and set SuperMarketMgr.Instance.mPrise to 350, probably so the quest's conditions are met and it actually starts; I'll assert IsQuestRunning after the arrival so the test fails loudly if the quest isn't running. The quest shows its own toast, so before tapping btn_JinHuo_cola again I'll run up to 3 seconds until Toast() is null, otherwise the assert on the refusal text could read the quest's message. Then I'll check the toast reads "The storehouse is full", that UI Root/Dialogs/StoreHouseExpand exists, and that StoreHouseStockList is still empty, meaning nothing was queued. This relies on the storehouse being at its limit after the first order arrives. That probably holds, but I should confirm it against the capacity setup. I'll extend J12 rather than write a new test, since the first order is what fills the room, and rename it to say so.

In the guided-order test, one comment says the order is free because no shoppers come on rails after a restart, and another says its speed-up is free on rails. Shoppers now do come while a quest waits, as the shop tests elsewhere check, so the stated reason is wrong. I'll reduce those comments to what the test checks: the guide's order is free, and so is its speed-up.